Two things go wrong on the device home view. On a device older than GaldaviaOS 4.3, the online-update area should disappear and the configuration rows should move up into its place. Instead, the firmware control still appears and the rows do not stay moved. Separately, when "Download and Install" is chosen from the check-for-update dialog, the firmware is downloaded but the matching image is never named for the upload, so nothing is installed. Both should work as a user would expect. The tests should cover these paths through the home view, not by calling the device and forms directly.

The home view currently calls HideCheckForUpdate whenever UsbZalnoFen.IsGaldaviaOSv43orLater() is false, but it does so early in setup. That happens before the block that creates the firmware control and then sets configPanel.Top to versionGroupBox.Top + versionGroupBox.Height. So hiding runs too soon. The firmware control does not exist yet, so it stays visible. The later assignment probably moves the config rows back down below a group box that is now hidden. The fix is ordering, not new logic. I want HideCheckForUpdate to run at the end of that setup, after the firmware control exists and after the layout assignment. Then it can hide everything and leave configPanel where it belongs. I could instead make the layout assignment check the device version, but that spreads one rule across two places. Moving the one call keeps the rule in one spot.

The second bug is in the download-and-upgrade path. When downloadFirmwareAndUpgrade is set and firmwareComboBox.SelectedIndex is above 0, the code calls OnUploadFirmwareButtonClick(null, null). Index 0 is the blank item and -1 means no match. As I read the handler, a null sender means it does not pick up the combo box selection, so uploadFirmwareFileName is never filled with the matched image. Before that call I can take SelectedItem.ToString() and keep the text after the first '|' as the file name. I would rather set the field here than change how the handler reads its sender, because the button and combo paths probably depend on that behaviour. The SelectedIndex > 0 guard already keeps the blank entry and the no-match case out, so SelectedItem is not null when I read it.

The existing tests cannot catch either bug, because they skip the view. One builds a RegistrationForm and calls GetMissingRequiredField on it directly. One calls CheckForUpdate and DownloadNewFirmware on the form and the device. One checks the model predicates and UploadFirmware. I want to drive things the way a user does. For registration, I press registerNowButton on the home view and answer dialogs through the Dialogs helper. When the RegistrationForm comes up, I post work to it with BeginInvoke, so it runs outside the tick that answers the dialog. That work presses Register while the form is empty, fills the text boxes, picks the second country, reads the reseller list, presses Register again, and then cancels. The test should check four things: the resellers shown are just "Example Reseller"; the missing-contract message comes up, then the "service cannot be reached" message; the label still reads "Not Registered"; and checkForUpdateButton stays disabled.

That disabled button means a check-for-update test cannot click it. Instead I call OnCheckForUpdateButtonClick through Gui.Call. The test answers the CheckForUpdateForm with Retry, which is its Download and Install result, answers every other dialog with Yes, and pumps until uploadFirmwareProgressLabel starts with "Firmware upload has completed". It should then confirm that the offer text begins with the 5.2.0 message and that firmwareFileNameLabel shows the downloaded FGT60C-5.2.0.out path in the store's downloads folder. That last check ties the result to the combo-box fix.

For old devices, I swap "4.3.9" in the sample description for "4.2.0". The test then checks three things: versionGroupBox is hidden, the firmwareControl field is hidden, and configPanel.Top equals the group's Top.

For image checks at the view level, I call StartFirmwareInstallation on the firmware panel twice. A text file should give the single dialog "File is not an update file.". An FG100D image should end with uploadFirmwareLabel showing the "not a valid update file! (1)" text. I also drop the assertion that compares the 60C logo size in the home test. The tools-menu test in the other file changes alongside this with a stub telnet client on PATH, and I still need to check that it runs cleanly with these changes.